The UI Root scene is assembled in one place. The manager's screen list mixes a few real builders with bare one-line `Screen<T>` calls, and the top menu and waiting room are built beside the manager setup rather than with the rest of the lobby scene code. This makes each screen hard to find and hard to grow. As screens get real content, each one's construction should sit with the scene-building code for its own area, under a clear per-screen entry point.

The lobby file should also build the notice box with all its variants and buttons wired. The scene hierarchy and names should stay exactly as they are.

Right now the manager setup fills `_uiList` with `TopMenu(ui)`, `WaitingRoomUI(ui)` and ten inline `Screen<...>("Name", ui)` calls. The two real builders live right after it. `TopMenu` wires the money and cash counters and the option, home, non-stop and community buttons. It also wires the cash and coin shop buttons and creates the option and non-stop popups through `Screen<UIOptionPopup>` and `Screen<NonStopStart>`. `WaitingRoomUI` wires the event trigger, the Sido speech box with its fading `TweenAlpha`, the exit popup and the row of lobby buttons. This file already holds lobby-side building code, the guard builder just above. So the top menu and waiting room belong here rather than next to the manager.

The plan is to give every screen a named builder. Each builder goes into the partial `Scenes` file for its area, and the manager list becomes a plain sequence of calls. Keeping the inline `Screen` calls would be shorter. But then every screen that later needs buttons or labels would have to be pulled out of the list anyway, and the list would slowly fill with special cases. A thin wrapper now costs one method and gives each screen an obvious home. The same thinking applies inside `TopMenu`. Its two popups go through `OptionPopupUI` here and `NonStopPopupUI` in the non-stop file, instead of calling `Screen` directly. That keeps the popups next to their related screens.

I move `TopMenu` and `WaitingRoomUI` here unchanged apart from the popup calls. The object names "OptionPopup" and "NonStopPopup" must stay the same, and so must the receiver method strings "MoneyTweenFinish", "OnTriggerPigureShelf", "OnTrggerCharTouch" and "OnBtnupjuk". These are looked up by name through the event receiver, so even the odd spellings have to match the target methods exactly. `Counter` stays in the manager file, and this partial class can still reach it.

I also build the notice box here. It has a "NoticeBG" child and eight variant objects: Confirm, Popup, Event, Ad, Cash, Figure, Reward and Sido. Each variant starts inactive and gets a "NoticeText" label and a "Close" button routed to `OnClose`. The Reward variant, index 6, also gets a "Content" child with an "Icon" sprite and a "Count" label. The Event, Ad, Cash and Figure variants, indices 2 to 5, each get an "OK" button routed to `GoEventZone`, `ShowAD`, `BuyCashItem` and `FigureBuyOK`. The whole box starts inactive. These indices are positional, so `UINoticeBox` code that indexes `_NoticeBox` probably assumes this same order, and I need to check that before relying on it. The "Count" label lookup goes through `Find("Content")`, so it depends on the Content object being created first. It also needs a look where the notice box gets attached, and whether an older copy of it exists elsewhere that should be removed.

Outside this file, the manager list switches to the named builders. The new partial files supply `FigureShelfUI`, `FigureDescriptionUI`, `GameUI`, `GamePauseUI`, `GameResultUI`, `LoadingUI`, `PetShelfUI`, `WorldMapUI`, `ShopUI` and `NonStopResultUI`, plus `NonStopPopupUI`. The old `TopMenu` and `WaitingRoomUI` bodies must leave the manager file so the partial class does not define them twice.

A test should build the UI Root and compare the result with the current hierarchy. It should check the same twelve `_uiList` entries in the same order, with the same names. It should confirm that OptionPopup and NonStopPopup sit under TopMenu. It should also check the notice box: eight inactive variants in the order above, each with its text and Close button, the OK receivers on indices 2 to 5, and Icon and Count under Reward's Content.